A stage with more than three waves breaks the battle. When the wave number reaches the fourth wave, the nearest-enemy targeting runs past the end of the per-wave distance array and throws, so enemies in that wave can't be targeted. Targeting should work for any number of waves a stage defines, because the last stage of each area now has four waves.

Right now WaveTekiRange has room for only three waves. The targeting code clears it with a fixed loop to 3, and the nearest-wave search also loops to 3. The loop that fills in distances, though, runs from 0 through WaveNo. The existing comment already notes that this throws once WaveNo reaches 3. So stage data with four waves, like the last stage in each area now, hits an out-of-range index as soon as play moves into the fourth wave.

I want the array sized from the stage's real wave count, not a bigger fixed constant. SetNowWaveList already builds NowWaveScList for the current stage, so that is where I allocate WaveTekiRange, with one slot per entry. Both loops then run to WaveTekiRange.Length instead of 3. The 99999 sentinel reset and the strict greater-than tie rule stay exactly as they are. I should check that nothing reads WaveTekiRange before SetNowWaveList runs, and whether anything else assumes three slots or sets the array up elsewhere. A test should cover two things. On a four-wave stage, advancing into wave index 3 must not throw, and targeting should land on that wave's enemies. A three-wave stage should behave as before, including the lower index winning a tie and a wiped-out wave never being chosen.